The effect source that carries hit data has renamed its members: the shooter id, the primary hit cubes, the hit and target cube locations, the target machine id, the hit point and the show-effect and play-sound flags now go by new, non-underscored names, while the secondary cube list keeps its old name. The player-targets command still reads the old names, so it no longer builds against the effect source. It needs to read the same data under the new names, and how player hits, heals and impacts are handled must not change.

Today ApplyPlayerTargetsCommand reads the effect source through underscore-prefixed members: _shooterId, _primaryCubes, _weaponCell, _targetCell, _targetMachineId, _hitPoint, _showEffect and _playSound, plus _secondaryCubes. The effect source now exposes these as shooterId, hitCubes, hitCubeLocation, targetCubeLocation, targetMachineId, hitPoint, showEffect and playSound. The sibling consumers, DispatchTeamBaseCommand, TimedEffectScheduler and NanoBeamFireCommand, move to the new names together with this command, so it is the remaining caller that has to follow.

The mapping is not purely mechanical. _weaponCell becomes hitCubeLocation and _targetCell becomes targetCubeLocation, and the weapon cell appears twice: once as the location passed to ProcessTargets and again in FireImpactAt. Getting the two locations crossed would still compile, because both probably have the same type, and it would silently swap the impact origin and target. I'll match each argument position against how DispatchTeamBaseCommand passes the same values to ProcessTargets and FireImpactAt. _secondaryCubes has no new name, so it stays as it is in the heal branch.

I could keep the old spellings alive on the effect source as forwarding members and leave this command alone. That would leave two names for every value and hide which callers were ever migrated. The other consumers already read the new names directly, so renaming the reads here is the smaller and more consistent step.

Control flow must stay exactly as it is. If the shooter is not registered for TargetType.Player, the command returns early and fires no impact. isValid starts false. When there are primary cubes, it takes the result of ProcessTargets, and SetupBots runs only if playSound is false. When there are secondary cubes and playSound is true, isValid is replaced by the UpdateTargetGroups flag. FireImpactAt then runs once. The inline comments still use the old names _shooterId, _primaryCubes and _playSound. They need a look so they don't point readers at members that no longer exist, but they don't affect behaviour.

A test should check several things. An unregistered shooter produces no impact. With primary cubes and playSound false, the impact's validity equals the ProcessTargets result and SetupBots runs. With both cube lists present and playSound true, validity comes from UpdateTargetGroups. Most important, FireImpactAt receives the target cube location first and the hit cube location fourth, along with the right target machine id, shooter id, hit point and flags. That check would catch a swapped rename.